The UIDaily page code has needless qualification noise: `base.` prefixes on the `Invoke` and `CancelInvoke` calls, and extra parentheses around the UIStateManager singleton lookups. This makes the code harder to read and inconsistent with the other UI pages being tidied at the same time. It should read cleanly, with behaviour unchanged.

When the page opens, UIDaily cancels any pending `DelayedHideColliderMask` call and then schedules a new one 0.5 seconds later, so a quick reopen does not stack two hides. Both calls are written with `base.`. UIDaily does not appear to override `Invoke` or `CancelInvoke`, so dropping the prefix probably resolves to the same inherited methods. I should confirm that neither UIDaily nor UIPage hides them. In the branch where `Singleton<UIStateManager>.Instance` is not null, the instance is wrapped in parentheses before `GetComponent<GameScene>()`. Those parentheses do nothing, so I'm removing them.

This is purely cosmetic. I'm keeping the cancel-then-invoke order, the string method name and the 0.5 delay exactly as they are, along with the explanatory comment. A matching cleanup in UILottery drops the `UnityEngine.Object.` qualifier on `Destroy`. No new tests are needed. Any existing check that a reopen within half a second leaves only one pending hide should still pass.